When a room's cancellation policy has no zero-amount entry, building the free-cancellation text fails because no date is found. Such rooms should still get a sensible free-cancellation date for the client text and the room code, instead of breaking the room's processing.

In the branch where no penalty applies yet, the code collects the End dates of policies with Amount == 0 and reads validDate[0]. If the supplier sends only charging rules, or only no-show rules, that list is empty and the indexing throws. That probably breaks processing of the room or the whole response. The fallback I want is the earliest moment a charge begins, which is the minimum Start across cancelPolicy. If cancelPolicy is empty too, I use the stay start date minus the agent's PrePaymentDeadline.

Subtracting the deadline there matters because CancelExpDate is later moved forward by PrePaymentDeadline. That lands the encoded date on check-in. I fill validDate rather than branching separately, so the CnxPolicy string and the CancelExpDate code path stay shared. The comment needs updating too. Tests should cover three cases: zero-amount entries present (unchanged behaviour), only charged entries (the earliest Start), and an empty policy list (check-in less the deadline, then back to check-in for CancelExpDate).